In ArtifactManager, some local variable and parameter names do not match what they hold. They look copied over from other features. The flag in UpdateMenuButtonMark is named as if it tracks unset frames, but it actually records whether any equipped artifact can be levelled up. The mix-count helpers use names that suggest a cooking level. This misleads anyone reading or changing the code. The names should describe what they hold, and behaviour must stay exactly the same.

UpdateMenuButtonMark walks equipArtifactUserDataList. For each entry it asks ResourceTableMasterManager.Instance.IsHaveResource whether the cost resource for the next level is available. On the first hit it sets a boolean and breaks out of the loop. That boolean then decides whether buttonMarkImageObj is activated, and SetActive is called only when activeSelf differs. The boolean is called isExistNotSetFrame, which says nothing about levelling up. It was probably carried over from a frame-related manager. I will rename it to isExistCanLvUpArtifact so the condition reads the way it behaves.

AddArtifactMixCount has the same problem. It reads GetArtifactMixCount into a local called cookLv, adds addNum, and hands the result to SetArtifactMixCount, whose parameter is newLv. Both hold a mix count, not a level. I will call them mixCount and newMixCount. SetArtifactMixCount still writes through SaveWrapper.SetInt with the key from GetArtifactMixCountSaveKey, so the stored data stays the same.

These are local and parameter renames only. No signatures visible to other classes change. C# callers pass arguments by position here, so call sites such as IncrementArtifactMixCount need no edits. I should still check for any named-argument use of newLv elsewhere in the file. There are no behavioural edge cases to cover. The existing behaviour is what a test should pin down: the badge shows only when at least one equipped artifact can be levelled, and adding to the mix count saves the summed value under the same key.